The polyline properties window has no constructor to open it for a given path. It needs one that shows that path's name, visibility, source file and import date. Edits should apply only when OK is pressed, so that cancelling leaves the path untouched.

Right now the PolylineProperties form holds a read-only PropertyList and an OK flag, but nothing sets them up for a specific AegisPath. I'm adding a constructor that takes GlobalSettings and the path. It passes the settings to the base class, runs InitializeComponent, and builds the PolylinePropertiesViewModel over the path with False as the second argument. I still need to check what that False means in the view model; I'm assuming it gives the copy-on-edit mode. The name box and visibility switch get two-way bindings, the OnPropertyChanged kind, to PolylineName and Visible. Source file and import date are read-only, so they only set label text.

I'm binding against the view model rather than the path itself. That way edits sit in the copy until PolylineProperties_Closing applies them, and only if blnOKClicked is set. PointProperties is being built the same way. AddFieldsToPropertyManager has to run after the view model exists. The closing handler goes on FormClosed so it runs exactly once. Tests should check that a Cancel leaves the path's name and visibility unchanged, and that OK writes them back.